The `ReferenceKind2` member that marks a non-reference (constant) calc result is named `Value`. That is easy to misread next to `ValueType`, `ValueKind2` and `ErrorValue` in the same conditions. It should get a name that says it is a constant, not a reference, without changing any calculation results.

In the lookup function here, `lookupVec` and `rtnVec` are checked first. If either has `RefKind` equal to `ReferenceKind2.Value` and `ValueType` equal to `ValueKind2.Error`, its `ErrorValue` goes into `stk.Error` and null is returned. Reading `RefKind == Value && ValueType == Error` is confusing, because "Value" reads like a value category rather than "not a reference". I am renaming the enum member to say that it is a constant. This is a pure rename: the conditions and early returns keep the same meaning.

I could keep the old name as a second enum member with the same number. I'd rather not, because two names for one value make `switch` statements and `==` comparisons ambiguous. So every use across the project has to move at once, and the compiler will catch any I miss. The other sites include criteria counting, the transpose path, blank-cell helpers and the averaging code. While I'm there I'm also giving clearer names to a few unclear members I touch, such as `dm` and `dh` on the workbook. Tests should show that nothing changes: an error constant passed as the lookup or return vector still comes back as that error, and a real range still reaches the later checks.